Every class gets its logger through a factory method whose name, `_x___xx__x___x_xx_xx__x`, is unreadable. That makes the logging setup hard to read, search and maintain. The logger factory should be called as `GetLogger` at every call site across the codebase, with the same logging behaviour as before.

Right now each class, this one included, sets up its static logger by calling `_x___xx__x___x_xx_xx__x` on the `_x_xxxx_xxxxxxxxx_x__x_x` type. It passes a decoded name string, which here is `Decode("", "")`. The method name says nothing about what it does, so anyone reading a field initializer has to go look it up. I want the factory to be called `GetLogger`, which matches the `ILogger` type it returns. The argument expressions stay exactly as they are, so each logger keeps the same name argument and behaves as before.

This is a rename, not a wrapper. A wrapper would leave two entry points. The method is declared elsewhere, so its definition has to change as well. Every caller has to follow, including ones with different qualification, such as the fully qualified `WelreLio.` prefix or a short `_x_____xxxx___xx__x_x.ILogger` field type. Any caller missed breaks the build, so a successful compile is the real test. A quick search for the old name should come back empty.